The I/Q channel RF flatness calibration gives no per-point visibility: when a point within the allowed offset of the carrier is measured, neither the measured power nor the resulting correction appears in the verbose log, so a bad table is hard to diagnose. The magnitude list setup also needs checking so that the written tables come out flat.

In the measurement loop, when |freq_Hz − cw_Hz| is within maxOffset_Hz, the code sets the offset and stores reference_dBm − MeasPowerDbm(freq_Hz) + carry_dB into correction[idx] in one expression. The measured power is never kept, so nothing can be logged. I'll read the power into a local pwr, compute the correction from it, and write one line per point through LoggingUtils.WriteTextBasedOnVerbosity at Verbose level. The line carries the index, the frequency in MHz, the power and the correction, formatted with CultureInfo.InvariantCulture so the decimal separator does not depend on locale. Points outside the offset window stay in the else branch and get no log line.

Before the loop, rfMag is prefilled with numPoints ones by initArray, the same way rfPhase, rfFreq and correction are prefilled with zeros. I'll drop the rfMag prefill. I still need to check how rfMag is filled later in the method. If it is appended to, the prefill would probably leave stale leading ones or the wrong length. A test should run the calibration end to end and check that the written magnitude tables flatten the simulated response. It should also check that every table has the expected length.